Responses that wrap JSON in a caller-supplied callback currently write any text as that callback, so a request can make the server emit arbitrary script. Only a name or a dotted path of names should be accepted, and anything else should be refused with a 400. Separately, compressing a buffered response whose position is not at the start passes the wrong byte count.

The JSONP writers append the callback parameter, then '(' and the payload, with no check on the parameter. I want one shared check in this base class that every handler calls before appending. It accepts a JavaScript identifier or a dotted chain of identifiers and throws HttpException(400) otherwise. It passes null or empty through unchanged, because callers use that to mean "plain JSON". I anchor the pattern with \z rather than $ so a trailing newline does not slip through. .NET's \w also admits Unicode letters and digits; those are still names, so that is acceptable. The bundle handler needs to call the check where it appends the parameter, and probably the signed handler too. Tests should send a callback like "not a name" to each and expect a status other than OK.

In the compression path, stream_compress.Write is given Position as the offset but the full Length as the count. Once Position is past zero, that asks for bytes beyond the data, which means garbage or an exception. The count has to be Length minus Position.